When an invoice is cancelled, the return guard still lets a return be made against it. That happens because with returnsOnly it only looks for active returns. A cancelled invoice should not be returnable. The guard should refuse a return when an active return or cancellation already references the source invoice.

HasActiveReferenceInvoiceAsync matches records on SourceInvoiceId, SendStatusId != 0 and IsRevoked == false. It then checks Ins. With returnsOnly false, it counts Cancel, Corrected and Return. With returnsOnly true, both Cancel and Corrected carry a !returnsOnly term, so only Return survives. The return guard in FrmTaxInvoiceList calls it with returnsOnly: true. So after an invoice is revoked from the list, which leaves an Ins 3 record, the guard lets a return through.

The fix is to drop the !returnsOnly term from the Cancel branch and keep it on Corrected. Corrections still don't block a return. I'm keeping the flag rather than removing it, because corrections should still be ignored by the guard. I'll also update the doc comment and the guard comment.

The test should send and approve a second taken-over invoice, cancel it from the list, and then attempt a return. It should assert that the "فاکتور برگشتی فعال" message appears, that the return form doesn't open, that exactly one Ins 3 record exists, and that no Ins 4 record exists.